Cars with a second rear axle show the wrong second-axle wheel mirrored: the left one is flipped and the right one is not. Blank lines in a track's boundaries file also leave empty "Bound" objects carrying mesh colliders in the scene. Separately, mudguards drift away from their wheels as soon as the car turns. All three should behave correctly so loaded cars and tracks look and collide as intended.

When the car definition is parsed, the "bl2_wheelhub=" branch gives blWheel2 a localScale of (-1, 1, -1) and the "br2_wheelhub=" branch leaves brWheel2 unscaled. The mirroring belongs on the right-hand wheel, so I move that scale to brWheel2 and leave blWheel2 at its default. Whether the first rear pair follows the same convention still needs a look. In the boundaries loader, the "Bound" GameObject with its MeshCollider is created before the `line.Length > 1` check, so every blank or one-character line leaves an orphan collider with no mesh. Moving the creation, and its comment, inside that check is the smallest fix, and the parent assignment already sits there.

Mudguard stores its offset from the wheel model in world space at Start and adds it back unrotated each frame, so once the car yaws, the mudguard sits in the wrong place. I store the offset in the car's frame instead, using the inverse of the car rotation, and turn it back with the car rotation each Update. The steering rotation is already handled on localRotation, so it stays as it is. Tests should check that brWheel2 has scale (-1, 1, -1) and blWheel2 has none, that a boundaries file with blank lines creates no extra "Bound" objects, and that the mudguard keeps its offset from the wheel after the car rotates.